The editor's menu commands are supposed to refuse, with the usual five-tone beep, when no document is open. In practice the guards often don't fire. The reset paths put the editor into one "empty" display mode, while the handlers test for a different one, and this differs from file to file. As a result, header/footer, table editing, bullets, styles, page orientation and similar commands can run against an editor with nothing loaded. The stylesheet commands also test for an HTML mode value that may not match what HTML loading sets. I want one consistent no-document state that every guard recognises, and the HTML-only commands keyed to the real HTML mode.

Right now the no-document state isn't represented by a single value of Module1.DispMode. One reset path, the one that mirrors button1_Click_1, and its exception fallback set DisplayMode.NoChange. The first-start path sets DisplayMode.Welcome. The trackbar and ruler code treats DisplayMode.Design as the "nothing to measure" case. This form's guarded handlers test for DisplayMode.Terminal. Those include romanToolStripMenuItem_Click, header/footer, all the table row/column/cell insert and delete handlers, grid lines, column widths, bullets and numbering, formatting styles, fileToolStripMenuItem1_Click and portrait. Their doc comment says "in Terminal mode" the command is refused. Because the resets never set Terminal, the guards probably don't match the state the editor is really in when empty, so the handlers fall through and act on a hidden, unloaded richTextASCII.

The cause is vocabulary drift, not a logic error in any single handler. Each guard is fine for the value it checks. The values just don't agree. So the fix is to pick one enum member that means "no document open" and use it everywhere: both where the state is set and where it is tested. I'm choosing DisplayMode.FLogo for that. The resets, the Welcome/NoChange comparisons in the other forms, and the Design checks in the trackbar code all move to it. In this file every `== DisplayMode.Terminal` guard becomes `== DisplayMode.FLogo`, and the summary comment is reworded to speak of "no document open".

I considered guarding on FileLoaded instead, since the OnPaint code already combines DispMode with FileLoaded. But every handler here is written around DispMode. Adding a second flag would leave two sources of truth that can disagree again. Checking several enum values per guard would preserve the confusion rather than remove it. One value, set in one place per reset path, is the smaller and clearer change.

The stylesheet handlers are the other half of this. inlineStylesheetToolStripMenuItem_Click, saveStylesheetAsCSSToolStripMenuItem_Click and the toolStripTextBox1 DoubleClick and KeyUp handlers refuse unless the mode is HTML. I'm switching their comparison to DisplayMode.FHtml. I still need to confirm that FHtml is the value the HTML loading path actually assigns; otherwise these commands would refuse even with an HTML file open. They naturally refuse in the no-document state too, because FLogo is not FHtml. In the handler that measures DpiX through richTextASCII.CreateGraphics before its guard, the measurement still happens before the beep. That is harmless, but I'll keep it in mind.

Beyond this form, every remaining reference to Terminal, NoChange, Welcome, Design and HTML as DispMode values needs a look. That covers places that assign them as well as places that compare. If any assignment still sets an old value for the empty state, the new guards miss it again. Some comments in the trackbar code still speak of "Design-mode drawing" and should probably be reworded too. Whether the old enum members can be dropped depends on what else references them. If they are removed, the compiler will point out stragglers.

A test should open the editor with no document (first start, after a close-style reset, and after the exception fallback). It should confirm that DispMode is FLogo and that the guarded table, header/footer, bullets, styles and orientation handlers return without touching richTextASCII. It should then load an RTF document and check that the same handlers proceed, while the stylesheet handlers still refuse. Finally, with an HTML document loaded, it should check that the stylesheet handlers run. The beeps themselves are hard to assert, so the test should pin down the absence of side effects instead.